Level scenes built for tests come with a bare enemy management system. The level root creates an "EMS" object carrying only an EnemyManagementSystem component, so there is no level depth, no placement bounds, no minimum enemy energy, no food, valuable or ammo drops, and no skeleton for fire and plasma deaths. A fully configured version exists elsewhere, but it sits outside the level hierarchy and is never used by it. Enemy tests need a checkpoint wave to spawn, fight and be counted down inside a real level. Level roots should therefore get a fully configured enemy system, with all of its pieces kept under the level root.

Right now the scene helpers have two unrelated ways to make an enemy system. The level root calls Make("EMS", root.transform, null, typeof(EnemyManagementSystem)), which gives an unconfigured component. Separately, Enemies() builds a properly set-up EnemyManagementSystem with LevelMinZ/MaxZ, the upper and lower placement Z values, LowestEnemyEnergy 50, and one burger, coin and ammo drop with Energy 20, Cash 10 and Ammo 0.3. It also builds a skeleton holding PoolableObject, SkeletonDeath and a bone animation child. But Enemies() creates everything at the scene top level, using new GameObject for the drops and the skeleton, so none of it would belong to a level root. A wave test in level1.0 needs the configured version, and needs it under the root, which stays inactive until Scenes.Activate.

I will reshape Enemies() into EnemySystem(Transform parent) and call it from the level root in place of the bare Make. The object is named "EMS", the same name the root already used. Drop and the skeleton both go through Make with the parent. I could keep a parentless variant alongside, but one builder is simpler and keeps level roots consistent. The skeleton used to be created inactive, tagged, given PoolableObject and then activated, so that its Awake ran after setup. Make can take the tag and component directly. Because the skeleton now sits under the inactive root, the root's activation handles timing instead. SkeletonDeath.ActorBA is still set before activation. Drops stay explicitly inactive because they are prefab-like templates. I still need to check whether other callers of Enemies() exist and update them.

A test should place a checkpoint wave in level1.0, spawn enemies on the system's FloorHeight, kill them, and check DataManager kills and wave completion with no engine errors.